The user-management commands in the Lighthouse CLI (delete, create, add, enable/disable, reset password, list, and the role lookup during creation) only work when the main channel is a CommonRPCChannelBase. Each request casts the channel to that concrete class, so any other channel implementation, such as a test double, wrapper or alternative transport, fails with an InvalidCastException before anything is sent. These commands should work with whatever channel the CLI is given, so that channels can be swapped or mocked without the user commands breaking.

Every request in this handler has the same form. It takes mainChannel, casts it with ((CommonRPCChannelBase)mainChannel), and calls SendRequestAsync<T> with the request and MessagePriority.HighPriority. This covers Delete, ListRoles, Create, Add, EnableDisable, ResetPassword and List. A comment above the delete request says so directly: any other channel type would throw an InvalidCastException there and in each request below. The handler's declared dependency is therefore looser than what it really needs, and the mismatch only shows up at runtime.

The cause is that SendRequestAsync is reachable only through the concrete base class, not through the type mainChannel is declared as. I want to call it on mainChannel directly. That requires the declared type, probably an interface, to expose SendRequestAsync<TResponse> with the same named parameters, Request and priority. Those names have to match, because several call sites pass arguments by name. That signature change lives outside this file, and CommonRPCChannelBase, along with any other implementers, needs a look to confirm they satisfy it. A narrower option would be a pattern-match check with a friendly error message. That would only replace one failure with another, so lifting the method onto the abstraction is the real fix.

Once the casts are gone, the InvalidCastException comment no longer describes anything true, so it goes. The other comments stay as they are. The note that roles are fetched after the authentication choice, and that the entered password or key is dropped if roles cannot load, still holds. The Add request still has no ConfigureAwait(false) while the others do. I am not touching that behaviour here; this change is only about removing the casts. Arguments, priorities and response handling stay exactly the same, so responses that come back null are handled by the existing code in the same way as before.

One edge case is generic constraints. If the base class constrains TResponse, the abstraction has to carry the same constraint, or call sites may compile differently. Another is other code that casts mainChannel the same way. It probably exists elsewhere in the CLI and is worth searching for, so the cleanup is consistent.

A test should construct these command handlers with a channel that is not derived from CommonRPCChannelBase, for example a fake that implements the abstraction and records calls. It should then check three things: each command reaches SendRequestAsync with the expected request type and HighPriority, no InvalidCastException is thrown, and a null response from the fake follows the same error path as before. For the role lookup in particular, the test should show that a null ListRoles response still ends the command.